When the cursor settings are used as shipped, after a reset and with no custom configuration, hovering a Button or an InputField should show a proper cursor for that kind of control. Each needs its own hot spot, so the pointer lines up with where clicks land and where text is entered.

A new test pins down the shipped defaults. It calls Engine.Reset(), captures the console, then sets CursorSettings.instance.Target to a fresh Button and then to a fresh InputField. It expects one line per change: "Cursor: , hot spot at (10.0, 2.0)" for the button, then "Cursor: , hot spot at (16.0, 16.0)" for the field. The texture name is empty in both lines, so only the hot spot tells the two apart. The shipped settings probably lack entries for these control kinds, or carry default hot spots, so I need to give them real entries in the shipped configuration.

Other tests in this class already cover a cursor being kept between targets of the same kind. This test checks the shipped values themselves, and both changes must log. I normalise "\r" so the comparison holds on every line-ending style. Relying on Engine.Reset() means the defaults have to load without the test setting anything.